When a sent message is acknowledged, the stored row keeps its local time rather than the server's, so it can sit out of order in the chat. The server's copy also lacks the message's own sent time, which keys it.

Today the success handler reads "prev_im_ts" into SetPreTs and "timestamp_nano" into serverTs. It uses serverTs only for zensalioModule.SenderTs and never puts it on msg, so the stored row keeps whatever TimestampNano it had before. Since that field orders the chat, I assign serverTs to msg.TimestampNano inside the same handler. The request side builds the ActionParamer with SendModel and the callbacks but no time. I pass msg.SentTimestamp as TimeStamp0 so the server's copy carries the same key as the local message. I keep SentTimestamp separate from TimestampNano so the key does not shift once the server time arrives.

Whether the network action actually forwards TimeStamp0 still needs checking, and so does the file-helper path. A test should confirm that after a successful send the stored TimestampNano equals the server's "timestamp_nano", and that the outgoing request carries SentTimestamp.